When I crop an image that already has a cut applied, the new crop lands in the wrong place. Its offset is stacked on top of the earlier one. Re-cropping should give exactly the region I selected, so repeated crops stay where I put them.

In cutSelection_CropImage the selection's center and size are converted into original-image coordinates (orgX, orgY, orgWidth, orgHeight). CutX and CutY are then incremented by the top-left corner derived from that center, while CutWidth and CutHeight are overwritten. The selection is probably already in original pixels, with the previous cut's offset included by that conversion. If so, adding it to the existing CutX/CutY counts the old offset twice, and each further crop drifts further toward the bottom-right. Width and height are already replaced, not accumulated, so the position should behave the same way.

The fix is to assign CutX and CutY instead of adding to them. I also need to update the summary so it states that the selection arrives in original pixels with the prior offset included. I still have to check the conversion helper to confirm it adds the current cut offset; otherwise plain assignment would lose it. A test should crop once, then crop a sub-region of the result, and assert that CutX/CutY equal the absolute original-pixel corner. A first crop from a zero cut should come out the same as before.